Arabic text printed on the receipt printer is shaped wrongly. A letter followed by a non-joining letter such as Alef shows the wrong form, and letters next to a Lam-Alef ligature join incorrectly. Printed Arabic needs correct cursive joining to stay readable.

The loop walks `rotated`, the reversed text, so `rotated[i - 1]` is the letter logically after the current one. Today `previous` is set from that neighbour's `HasInitial`, which gets the rule backwards. Whether a letter joins to the letter after it depends on the current letter being able to connect forward, so the current form's `HasInitial` decides it. Because of that, a Beh before an Alef comes out unjoined. The one following letter that never joins is Hamza ('\u0621'), so I exclude it by code point rather than by asking its form. `previous` becomes `form.HasInitial && rotated[i - 1] != '\u0621'`. I update the comment so the initial-form test applies only to the logically preceding neighbour.

When a ligature matches, `i++` consumes two characters. The `next` value is then stale, so I recompute it against `rotated[i + 1]`, guarded by `i < rotated.Count - 1`. I can reuse `ligForm` as the out variable. Tests should cover Beh followed by Alef, a letter followed by Hamza, Dal in mid-word, and Lam-Alef with and without a joining letter before it.